The shipping administration's shared data source has no delivery note list. Orders, order positions, delivery note positions, packages, tracking data and pick lists all have a default list and can hand out custom copies by id. Delivery notes themselves cannot. Because of this, the delivery note list control has nothing shared to bind its list and filter bar to, and a refresh of the shipping window never reloads the notes. The shipping data source should offer delivery notes in the same way as its other lists: a default list, per-id copies on request, and both reloaded whenever the window refreshes.

VersandverwaltungDataSource holds a default data source for each shipping list. Next to each default it keeps a dictionary of custom instances keyed by id. A Request…DataSource method passes the id, the default and the dictionary to the shared Request helper, probably to get the default for a null id and a per-id instance otherwise. Refresh reloads every default and then every instance in every custom dictionary. Delivery notes are missing from all of this. The new delivery note list control expects a LieferscheinlisteDataSource, and the test wants to get one via RequestLieferscheinlisteDataSource(null), so the gap blocks both.

I follow the existing pattern exactly and keep it out of the control. The new pieces are a private _lieferscheinlisteCustom dictionary, a get-only Lieferscheine property that is initialised once, and RequestLieferscheinlisteDataSource, which goes through the same Request helper. Doing it this way means delivery notes behave like their neighbours. A view that asks for a null id shares the one filtered list. Custom query tabs get their own instances, and those take part in refresh as well. The data source needs no constructor arguments, because it builds its LieferscheinFilter itself, so a new() initialiser is enough.

Refresh has to change in two places. Lieferscheine.Refresh() goes beside the other defaults, and a loop over _lieferscheinlisteCustom.Values goes beside the other custom loops. If I miss either one, notes go stale after a refresh. Whatever control or form wires up these lists probably needs to assign the new source to the control's Lieferscheine property, which still needs a look. The test should check three things. First, a source requested with a null id, once bound to a filter bar, queries with the chosen company as a parameter. Second, it maps a row into a Lieferschein with its number, order number, customer and invoice status. Third, a shipped dropshipping note reports that it cannot be deleted.